The turnover test sometimes records the wrong turnover type: it assumes a turnover on a pass play is an interception and on a run play is a fumble. A pass play can end in a lost fumble, so classify turnovers by what actually happened.

Right now the loop checks whether any home player has PassingInterceptions or FumblesLost above zero. When that is true and AwayScore is 0, it sets intercepted from the `pass` flag and fumbleLost from its negation. That flag only says which kind of play was called, not how the ball changed hands. A completed pass or a sack that ends in a lost fumble gets counted as an interception. The final assertion that both kinds of turnover occurred can then pass, or fail, for the wrong reason.

I'll split the check into two booleans read straight from the home players' stats: one for PassingInterceptions and one for FumblesLost. The guard uses their OR, and each flag is set from its own stat. The possession, down and single away takeaway assertions stay as they are. The test should now pin down that each turnover type really happened at least once across the runs.